The Level1 status line reports the music layers by fixed positions in the audio object's source array. It assumes an "arena" source sits first and ambiance second, so it silently reads the wrong sources if the layer order differs. It also prints nothing for a layer that is playing its loop, which makes the output uneven and hard to compare. The status line should locate the ambiance and three music layers by their music layer identity, and give every layer an explicit state: off, intro or loop. The looping waterfall sound should build its clip the same way the scene's other audio does. The long summary comment should be wrapped.

The status text in this file takes every AudioSource on the AudioManager's AudioObject and walks a names array of "arena", "amb", "m0", "m1" and "m2", starting at index 1. It pairs names[i] with sources[i]. That only works if the source order on the object matches that array, with a throwaway slot at 0. The name "arena" is never printed; it only pads the offset. The state text is also lopsided: a stopped layer gets " off", a layer whose clip name contains "intro" gets " intro", and a playing loop gets nothing. A reader or a test expecting text has to treat a missing word as meaning "loop".

I want the offset to come from the MusicLayerID enum. I'll drop "arena", loop i from 0 over "amb", "m0", "m1" and "m2", and read sources[(int)MusicLayerID.AMBIANCE + i]. This ties the line to how the audio manager numbers its layers rather than to a magic 1. It still assumes the three music layers follow AMBIANCE in order, which I should check against the enum. The sources array also has to hold at least AMBIANCE + 4 entries. I'll add a space before the state word and print "loop" for a playing source whose clip is not an intro, so every layer reads "name volume state". The "off" check has to stay first, because a stopped source may have no clip, and that keeps clip.name from being read.

Separately, the waterfall clip is made with a raw AudioClip.Create of four seconds at 44100 Hz mono. The scene probably has a shared helper for named tracks, so I'll build the four-second "waterfall" clip through that for consistency. I'll also wrap the summary comment that runs past the line length.

Any test or golden output that parses this status line needs updating for the new spacing and the "loop" word. A test should check that each of the four layers shows its volume and exactly one of off, intro or loop.